In DBItemPicture's GetImage, the temporary bitmap handle and the source bitmap are released in two places: once in the failure branch and once after it. That duplication makes it easy for a later edit to leak one of them. The cleanup should run in one place on every path, with behaviour unchanged.

Right now GetImage gets an HBITMAP from oMyBitmap and passes it to FabPaintLib.CreateFromHBitmap. If that fails, it shows the "DBItemPicture:GetImage Invalid picture" error box, deletes the handle, disposes the bitmap, destroys oOrgImage and returns null. If it succeeds, it deletes the handle and disposes the bitmap after the if block. Both paths already release the resources, so nothing leaks today. The trouble is that the same two calls are written twice. I want to store the result of CreateFromHBitmap in a local, release the handle and bitmap right after it, and then branch on that local.

The ordering changes only on the failure path, where the handle and bitmap are now freed before the error box is shown rather than after it. The success path already frees the handle and bitmap before it copies oOrgImage, so freeing them before the check changes nothing on that path. oOrgImage.Destroy stays in the failure branch only, because the success path still needs the image. A test should check that both outcomes call DeleteObject and Dispose exactly once, and that on failure GetImage returns null and shows the error box.